The UI tests can only answer modal dialogs that are our own form classes. The Windows Forms page setup and print dialogs are internal types, so printing cannot be tested end to end. I want a test that sets landscape in Page Setup, prints from the preview, and confirms the page reaches the printer in landscape.

Today WithDialog(Of T) starts a 50 ms Timer and runs Action. On each tick it scans Application.OpenForms for a visible form that is a T, stops the timer, hands that form to Answer and records it so it can be returned. That works when the dialog's class can be named as a type argument. The common print and page setup dialogs show up as a form whose type name is "DialogForm", probably a non-public type, so they cannot be named in TypeOf or as T. I need the same polling loop but with a caller-supplied predicate. I'll pull the loop into a WithForm(Match, Action, Answer) sub and rewrite WithDialog on top of it, passing TypeOf Open Is T as the match and doing the cast and the Seen capture inside the answer callback. That way there is only one copy of the timer logic. The Visible check stays in the shared loop. If nothing ever matches, Answer never runs and WithDialog still returns Nothing, as it does now.

The new print test matches the common dialogs by that type name. It picks the "L&andscape" radio button and accepts. Then it hooks PrintDocument1.PrintPage to record e.PageSettings.Landscape and nests a WithForm inside a WithDialog(Of frmPrintPreview) to accept the print dialog. It should pin that exactly one page is printed, and that the page is landscape. A Finally block removes the handler and resets DefaultPageSettings.Landscape, so the setting cannot leak into other tests.